The currency conversion helpers no longer build, because the shared rounding helper now offers only two rounding modes and the mode name they use is gone. Both conversions should keep mathematical rounding (half away from zero) so converted amounts stay the same.

Both conversion methods in Solletia.OBERON.Shared.Common.Currency end with Numerics.Round at u_Round_Places converted to a byte. One computes (u_Value / u_ExchangeRate) * u_Amount. The other computes (u_Value * u_ExchangeRate) / u_Amount and wraps the result in Convert.ToDecimal. Both pass enm_RoundType.Mathematical. The consolidated Numerics in Solletia.Basic has only Matematical_1, which rounds half away from zero, and Matematical_3, which truncates toward zero. Other callers that used Commercial, ToLowerMiddle or Mathematic are being moved to Matematical_1 too. Mathematical is probably the half-away-from-zero mode, so I map it to Matematical_1. Matematical_3 would truncate and change amounts.

I leave the guard that returns 0 and the Convert.ToDecimal wrapper alone. Round now returns decimal, so the wrapper does no harm. A test should check a midpoint case at two places, such as 2.345 giving 2.35, and a negative midpoint rounding away from zero for both directions. Any file still importing the old namespaces needs to move to Solletia.Basic.